A newly registered account cannot finish creating its character and reach the main hall. The defaults for each clothing slot are all empty, so the character build on the creation screen has no body, hair or face to use. A new player should be able to pick a sex, name the role, start, and land in the main scene with that role.

Today DefaultMalePicPath and DefaultFemalePicPath in GlobalDefines hold only empty strings. Their comment says they were emptied because head-portrait paths in them made every character build fail on an unknown body part. But these arrays serve as the default clothes of each slot, so emptying them leaves the creation model with nothing to dress in body, hair or face. The better fix is to fill the body, hair and face slots with part-named paths: male_scs_body, male_pkhair1_hair_01 and male_pkface1_face_01, plus the female equivalents. Every other slot stays empty, and the female array stays indexed in parallel with the male one. The portrait meaning belongs elsewhere, and other code that reads these arrays still needs a look.

The test should walk the whole flow. It registers an account, waits for the CreateCharactor scene, and taps ToggleMale. It then checks that anchorModel gets children, which shows the model built. It names the role and, after a short wait, taps SpriteBegin. The wait matters because the screen takes a create request 0.2 s after it opens, so the test runs a few frames before tapping. Finally it asserts that the main scene shows the name and that the server received sex as BOY.